Several handlers and events in this file and across the project declare their argument as a bare `EventArgs`. That name can resolve to a different type when something in the project or an import also defines `EventArgs`. Every such signature should clearly mean the framework's `System.EventArgs`, so handlers keep matching the events they handle.

In this file, the shared handlers `ApplicationEx_OnApplicationExit`, `ApplicationEx_OnIdle` and `ApplicationEx_OnThreadExit` take `e As EventArgs` unqualified. What that name binds to depends on the namespace they sit in (`Classes`) and on the project's imports. If anything nearby brings in another `EventArgs`, these methods would no longer fit the framework's exit, idle and thread-exit delegates. I qualify the parameter as `System.EventArgs`. I don't add an Imports alias because the full name is explicit where it is read and does not depend on file-level settings. The method bodies, which set `_vIsLive` and `_vIsThreadExit` and log the idle event, stay as they are.

The same qualification has to go everywhere the bare name appears: `ToolTimer`'s idle and tick handlers, `CheckMessageBox`'s click and Shown handlers, overrides in `TextBoxNum`, and declared events. Derived types such as `ParamEventArgs`, `ErrorEventArgs` and `ProgressEventArgs` also need it. Otherwise overrides and `Handles`/`Implements` clauses would mismatch. Any remaining bare uses still need a look. A build, plus checking that the handlers still attach and fire, should pin this down.